The Shop's Premium page has a lucky pull: the player pays stars for a pick, the five cards shuffle, and the card they tap turns over as the prize and goes into the team's inventory. Nothing in the shop test suite covers this flow end to end. A regression could charge stars without granting a card, grant a card without charging, or hang on the confirm dialog, and we would not notice. We want a test that walks the whole pull and checks both the star balance and the card count.

The shop tests drive the running game through m_Game.Play with click and wait steps. Each test asserts on the returned UI tree text and on live data read through GlobalData.GetLevelManager(). Other shop pages already follow this pattern, for example the uniform test that comes next. The lucky pull, listed under Job 46, has no test.

I'll open the pull from ShopList/Grid/LuckyPull/Free/OkBtn and check that LuckyPullEffect(Clone) shows m_BuyBtn as a button. Then I press buy and confirm through CommonDlg_OkCancel. The second dialog should read "Pay 10 stars for a pick?", so I assert that exact text. After the second OK and a wait for the shuffle, I tap one LuckyPullItem(Clone) under m_LuckyPullEffectItemParent2 and wait for the reveal, at which point m_OkBtn should appear. Tapping a fixed slot is fine because any card counts as a win.

For data, I read PersonalData.m_nCash before and after and expect exactly 10 fewer stars. The prize could be a batter or a pitcher, so I compare the sum of GetInvenBatterLastSlotIndex and GetInvenPitcherLastSlotIndex and expect it to rise by one. I'm assuming each last-slot index moves by one per added card, which is worth a quick check in MyTeamPlayerCardManager. The test relies on the account having at least 10 stars. At the end it clicks m_OkBtn, m_closeBtn and HomeBtn so the next test starts from home, as the other tests do. The wait lengths are guesses at the animation times and may need tuning.